The signature verification and archiving code is hard to follow because many local variables have unclear or misleading names. There are "zz" prefixes, a counter called `i3`, and names mentioning "Ades14", "AdesV2" or "ArchiveV3Timestamp", although the attribute built is the archive-timestamp-v2 attribute. Anyone reviewing the archive-timestamp construction has to decode these names before they can check the logic. I want the locals in the timestamp reading and archive building paths to have names that say what they hold. Behaviour and output must stay exactly the same.

The verification path reads the signature timestamp into a `ZamanDamgasiBilgileri` held in `zzBilgi`. From it the code takes the signing time and the TSA certificate. The archiving path requests a new timestamp into `zzZamanDamgasiBytelari` and parses it into a ContentInfo, a SignedData and a SignerInfo, each with a "zz" prefix. It extends that SignerInfo through `updateSignerInfoForESCXLong` and wraps the result as the value of the archive-timestamp-v2 attribute. Finally it rebuilds the original signer's unsigned attributes and the outer SignedData and ContentInfo. The names along the way do not describe their values. `zzSignerInfoWthAdes14` is the ES-C/X-Long extended timestamp signerInfo. `zzAdes14SignedDataWithoutAdesV2` and `zzAdesV2contentInfo` are the rebuilt timestamp token. `unauthenticatedAttributesWithArchiveV3Timestamp` suggests a v3 attribute, but the identifier used is `ARCHIVE_TIMESTAMP_V2_ATTRIBUTE_OBJ_ID`.

The problem is only readability, but it matters here. The archive code is a chain of nested ASN.1 rebuilds, and a reader has to tell apart the timestamp's own SignedData from the signature's SignedData, and the timestamp's signerInfo from the original `signerInfo`. What "zz" means is unclear, and the version numbers in the names contradict the constant. That invites mistakes when someone later edits this sequence.

I am renaming local variables only. The prefix becomes `zd` where it stands for the timestamp (zaman damgası), as in `zdBilgi`, matching `zdCertificate` and `zdSunucuAdresi` nearby. Elsewhere it becomes the spelled-out `zamanDamgasi...`. The timestamp-side objects get names ending in `ESCXLong`, which match the method that produces them. The rebuilt token becomes `arsivZamanDamgasiContentInfo`. The signer-side results get `...WithArchiveTimestamp` names without any version number. `i3` becomes `attrIndex`. I am deliberately not renaming methods such as `updateSignerInfoForESCXLong` or `imzaZamanDamgasiBilgisiAl`, and not renaming constants. Those may be called from elsewhere, and widening the change beyond method-local scope adds risk for no gain here. Existing names like `seq3`, `ais3` and `cmsAttrs1SeqValue` are also left alone to keep the change focused.

The main thing to watch is collisions and shadowing inside each method. The new `signerInfoWithArchiveTimestamp` and `signedDataWithArchiveTimestamp` must stay distinct from the existing `signerInfo`, `signedData` and `contentInfo` that they are built from. I need to confirm that no other local in the same method already uses `zamanDamgasiBytelari`, `zamanDamgasiSignedData` or `attrIndex`. C# would reject a duplicate declaration, so the compiler catches that case. A wrong substitution between two similarly named existing variables would still compile, though. So I need to check that each renamed use still points to the same object as before, especially in the `SignedData` and `ContentInfo` constructors, where timestamp and signer values sit side by side.

Nothing else needs to change. The comments already describe the values in neutral terms, and no public signature changes. The error handling around a null result from the extension step stays exactly as it is, setting `arsivlemeHataKodu` to `ARSIV_OLUSTURULMADI_ISLEM_SIRASINDA_HATA` and returning null.

For tests, the useful check is equivalence. Verifying a timestamped signature should give the same signing time, TSA certificate and result as before. Archiving a given signature with a fixed timestamp response should produce byte-identical DER output. The unsigned attribute set should contain the original attributes plus one archive-timestamp-v2 attribute. The signed fields and signature of the original signerInfo should be untouched. The path where extension returns null should still set the same error code.